The host's idle wait can return too early when HTTP calls are involved. An outgoing request counts as finished once its response arrives, but its body is still being read and passed back to the caller after that. The wait should treat recent HTTP traffic as activity, so that it only reports quiet once that follow-up work has settled too.

Right now the idle check, done under the `_queue` lock, returns once the queue is empty, nothing is running, `HttpWatch.Open` is zero, no delay is pending, the thread pool has no pending work items, and `_lastActivity` is at least `quiet` old. `HttpWatch` drops `_open` on the HttpRequestOut.Stop event. That fires when the response headers arrive, before the body is read and the awaiting code resumes. So for a short window `Open` is zero while work is still happening, and nothing in that path is guaranteed to have touched `_lastActivity`. The check can pass in that gap.

I'll have `HttpWatch` keep a timestamp in a static long. `OnNext` writes it with `Volatile.Write` on every diagnostic event it receives, and a `SinceLast` property exposes the elapsed time. The idle condition then also requires `SinceLast >= quiet`, the same quiet period used for `_lastActivity`. I'm not trying to hook body completion, since the diagnostic events probably don't cover it. Before any event arrives, `_last` is zero, so the elapsed time is very large and doesn't block the check. A test should start a request with a slowly read body and assert that the wait doesn't return until `quiet` has passed after the response.